The Honeywell Home driver class has several private fields and locals whose names do not say what they mean. Examples are `outage`, `terminus`, `salt`, `seat`, `thermes`, `stamps` and an anonymous `crypt` wrapper around a MAC string. There are also leftover casts and single-use temporaries that hide simple intent. Anyone reading the token-refusal handling, the sign-out race check or the device-list loop has to decode them first. I want this class to read plainly: names that describe the state they hold, with behaviour exactly as today. No change to errors raised, devices applied or the sign-out detection.

Today the class keeps a flag named `outage`. It is set when the token endpoint answers 401, 403 or `invalid_client` after a failed grant, and it makes sure the "token request refused" error is raised only once until a grant succeeds. The comment above it already describes credentials being refused, not an outage. So I'll rename it `credentialsRefused` and adjust the comment that says a granted token "ends the credential outage". The volatile `terminus` counter is bumped in SignOut under `connect`. refreshDevices snapshots it into `salt` and later compares the two to spot a sign-out that happened after the lock was released. The existing comment literally calls it the "SignOut() generation", so `signOutGeneration` and a local `generation` are the obvious names.

In the device loop, `thermes` holds `apiDeviceId` from the location entry and is passed to `apply` as the second argument, so I'll call it `address`. `stamps` is the location's devices array, which becomes `locationDevices`. The MAC is currently wrapped in an anonymous object `crypt` with an `id` property for no reason; a plain string `mac` says the same thing. The expression `(stamps ?? null)?.OfType...` has a no-op coalesce that I can drop. The two retry loops use `seat` as the counter, and the comments speak of "two passes", so `pass` fits.

A few expressions carry noise I'll clean up. The `(bool?)null` and `(bool?)false` casts in the conditional returns are unnecessary, because the method's nullable bool return type gives the conditional a target type. That relies on C# 9 target-typed conditionals. Since the file already uses nullable reference annotations like `JArray?`, the language version is probably new enough, but I'll confirm the project's LangVersion before relying on it. The `maker` temporary with explicit interface casts can assign straight to `unit` for the same reason. The `missing` Func used once can be inlined into the Where call. `TryEnqueue(() => finish())` can take the method group `finish`. That is only valid if TryEnqueue's parameter type accepts `finish` as a method group, for example an Action. I need to check that `finish` has no overloads that would make the conversion ambiguous.

I'm not choosing a broader restructure, such as extracting the device loop or changing how the sign-out generation is compared. The point is readability without any behavioural risk. The comparison `generation != signOutGeneration` must stay in both places: the early return before applying, and the final override that sets isOnline false and marks devices unavailable. The field stays volatile, the snapshot is still taken before `lock (connect)`, and the increment stays inside SignOut's lock.

Edge cases to watch: entries with an empty MAC must still be skipped and not counted as present. Unknown kinds must still be skipped. The kind still decides the class only on creation. The exception message still reads "device " followed by the MAC. Since every field is private, nothing outside the class should reference the old names, but a quick search across the project is cheap.

Tests should pin the behaviour so the rename is clearly inert. A refused token should report the refusal error once across repeated refusals and again after a granted token. A sign-out that happens while a device list is being applied should leave isOnline false and devices unavailable. A device list with a missing MAC should cause the stored device to be swept as unavailable. Create versus update should fire onAdd once, then onUpdate only when ToString changes.